The tax reconcile wizard code has garbled local variable names, such as the one indexing the last period entry when the overall date range label is built. Readers stumble over them. Rename them for readability, and keep the behaviour exactly as it is.

In the overall date range setup, the index of the final entry in ReconcileIdentifyControl.PeriodEntries is stored in lastdateRangerangeIndex. The name repeats "range" and breaks camel casing. It is Count minus one and is used once, to read the EndDate that closes the "MMM yy - MMM yy" text shown in m_DateRangeLabel. Nothing is broken. The problem is only readability, and it belongs with the other cleanups in the wizard: agecnyId, xxDoc, sADOD, and the z and param pair in the period header loop. I am renaming it to lastDateRangeIndex. I am not inlining the expression, because the named index reads better inside the long concatenation.

This is a plain local rename, so no other code can depend on the name. Behaviour stays the same. An empty PeriodEntries list would still fail on the [0] access, just as it does now. No new test is needed. Any existing check that the label reads DATERANGE plus the first StartDate and last EndDate should still pass.